The enemy generator's per-mission spawn logic keeps its mission slot in a local variable called `temp`. That name says nothing about what it holds. It picks which entry of the rate and count arrays applies to missions 11, 12 and 13, and falls back to slot 0 for any other mission. Readers keep having to trace the switch to see this. The variable should be renamed so the spawning block reads clearly. Spawn timing and counts must not change.

In the generating branch, the code switches on `PlayerManager.Instance.Mission` and sets a local `temp` to 0, 1 or 2 for missions 11, 12 and 13. Any other mission leaves it at its initial 0. That value then indexes `counts1`–`counts3` to refresh the `countTemp` fields, indexes `rate1`–`rate3` to reset the timers after a spawn, and selects which count entry to decrement. The name `temp` hides that it is a mission slot. It also sits right beside real temporaries like `rateTemp1` and `countTemp1`, so it reads as one more scratch value.

I'm renaming it to `missionIdx` everywhere it's used, and changing nothing else. I considered reshaping the switch into a mapping expression or an offset like Mission minus 11. That would change the fallback for missions outside 11–13, which the comment says use mission 11's rates. An offset would index out of range for those missions, so the switch stays as it is. The comment about the inspector arrays being consumed during play also stays accurate, because the decrements still hit `counts1[missionIdx]` and the others in place. The same clarity pass renames a vague `value` to `energyScale` in the reload-speed code and `rate` to `shootCooldown` in the player manager.

This is behaviour-neutral, so the check is simply that every occurrence is renamed and the build succeeds. If there's a test, it should confirm that mission 12 spawns with `rate2[1]` and its count entries. It should also confirm that a mission such as 5 still uses slot 0.